When a completed task arrives in the synced Completed folder, it is not slotted into the list by its completion time. A task created later but completed earlier can land in the wrong place. Completed lists should be ordered by completion time, newest first, so users see an accurate history.

The test pins down the wanted behaviour of InsertInOrder for TalraLioFolderType.CompletedItems. It builds rows completed at 10:00 and 9:00, newest first, then adds a task completed at 9:30 but created after both. That task must end up at index 1, between the other two. The arriving task has the latest Created value, so an ordering based on creation time would probably put it elsewhere. I suspect the current insertion orders by Created for every folder type, but I still need to check that in the helper. The fix is to make the completed folder compare on Completed, descending, and leave other folders on their present key.

The test uses Moq stubs that set only Completed and Created, so the comparison must not touch other properties. Ties and null completion dates also need a look in the helper. Any sync code that adds rows to the completed folder should go through InsertInOrder so it gets this ordering.